The drawing method's parameter for the centred ink line near the bottom of the card is named `ladLine`, which is unclear and tells a reader nothing. It should carry a name that says what that line holds, the accord line, so callers and maintainers can follow the layout code. What is drawn must not change.

The method takes a long run of string parameters: sum, note and planet, left and right heads with their lines, then `ladLine` and `altLine`. `ladLine` is used in one place only. It is drawn centred at `width / 2`, y 408, size 13, in `Ink`, just above `altLine`, which sits at 434 in `Dim`. The name is unclear, and beside the clear `leftLine` and `rightLine` it stands out. From what the caller passes, that line is the accord text, so I'll rename it `accordLine`. I'm only renaming it, not reordering or regrouping the parameters, because any change to order would force edits at every call site.

Because the position and type don't change, positional callers keep compiling. Any caller that passes the argument by name as `ladLine:` would break, so I still need to search the project for that. I don't need a new test. A rendering check should confirm that the text passed in this slot still appears at 408 in Ink at size 13, centred.